In the textual parameter editor, clearing a parameter's default value sends a property-changed broadcast whose old value is null. Listeners therefore cannot tell which item used to be the default, so anything that tracks the previous default goes stale. The broadcast should always carry the real previous default.

The DefaultValue setter captures oldValue, then assigns _param.DefaultValue by matching ShortName against the new item's Name, or sets it to null when value is null. It then raises a broadcast. The old-value argument is guarded by a check on _param.DefaultValue after the assignment. So when the default is cleared, the guard sees null and sends null as the old value, even though an item really was the default before. That is the wrong condition: whether a previous default existed depends on oldValue, not on the new state.

The simplest fix is to drop the guard and always look up the item whose ParameterValue equals oldValue. SingleOrDefault already returns null when there was no previous default, so that case still behaves. Receivers of the broadcast probably need a look, since some may have relied on null meaning "cleared". A test should clear an existing default and check that the message's old value is the former default's item.